The widescreen fix ini puts `//` comments after values, for example `FPSLimit = 75 // frame cap`. The current parser reads the comment as part of the value, so these settings load wrong. Any comment is also lost or mangled when a value is written back. Values should be read without the comment. Saving should change only the value and keep the comment and spacing exactly as they were.

Right now a key line is split like this. Prefix runs through the '=' and the spaces after it. The value runs from there to the end of the content and is then trimmed back over trailing whitespace. Suffix holds whatever trailing spaces are left. So in `WindowedMode = 0   // 0 fullscreen` the whole `0   // 0 fullscreen` becomes the value. It won't parse as a number, and rewriting it would drop the comment. I'll make the value end at the first `//` found from valueStart, or at the end of the content if there is none. The existing trailing-whitespace trim then runs as before, so the spaces before the comment and the comment itself land in Suffix and are written back untouched. I'll update the Line doc comment to describe this.

Edge cases: a value with no spaces before `//` still ends at the `//`. A line whose text starts with `//` right after the '=' gets an empty value. Any value that really contains `//` would be cut short, which I accept for this file. The graphics tests' sample ini should gain comments on WindowedMode, FPSLimit and SMAA. Applying a change must rewrite only the digits and keep every other byte, including the BOM.